When a media repository is given "MARS" as its target platform (context object 0x30011025, as a PIIM repository passes it down), it turns on duplicate SOP instances and turns off the media write safety check. Today that setting leaks. Any other media repository connected later in the same process also accepts duplicates and skips the safety check. The MARS behaviour should stay with the repository that asked for it, and other repositories should keep refusing duplicate SOP instances.

Right now, when the target platform name read from the context equals "MARS" (case-insensitive), the media repository writes allowDuplicateSOPInstance = true and safetyCheckMediaWrite = false straight into the properties object it holds. The existing comment already says that object is shared, so the change stays in place for every later user of the bundle. That is the whole cause. A repository set up for MARS quietly changes the rules for the next store in the same host process. I don't want to reset the values when the connection closes. That would still be wrong if two repositories are open at once, and it depends on close always being called. Instead, in the MARS branch I build a fresh bundle of the same runtime type with Activator.CreateInstance(properties.GetType()), call InitializeContents() on it, and only then set the two overrides on that private copy. The shared bundle is never touched.

I should check that every property type in use has a parameterless constructor, and that InitializeContents gives the same defaults the shared bundle had. The comment needs rewording to say the bundle is now the repository's own. The test should load the host config, create a "Media" repository, set context 0x30011025 to "MARS", then connect and close it. After that, a normal media store of an instance already on the medium should still fail with "Already present in data repository: SOP Instance …". That proves the override did not leak.